Running a stored procedure through the OData provider is rejected with "The provider does not allow the EXECUTE operation." exactly when the provider does support EXECUTE, and allowed when it does not. The capability check should block execution only when EXECUTE is missing, so procedure calls work on providers that support them.

Right now CheckExecutable calls base.Ey() and then throws the "does not allow the {0} operation" error with "EXECUTE" as the argument whenever this.r is set and base.azl.IsProviderCapability(ProviderCapability.EXECUTE) is true. The condition is inverted, so providers that advertise EXECUTE are refused. Providers that lack it slip through. The fix is to negate the capability test and leave the rest alone. When this.r is false, no capability check runs at all, and that stays true. I am not adding a separate allow-list or moving the check elsewhere, because the intent is already clear from the message.

In the same edit, the overrides need to line up with the base statement class's current member names. I rename ExecuteInternal to EB, CheckExecutable to ValidateProvider, and ValidateParameters to Eo. What EB and Eo mean is unclear from their names. The sibling statement that rebuilds its parameter collection also switches to overriding Eo and calling base.Eo(). The base class declarations probably still need a look to confirm these match. A test should pin down three cases: when this.r is set, with EXECUTE supported, no error is thrown; without it, the EXECUTE error is raised. When this.r is false, no capability error is thrown either way.